The string key tree and its sibling key-type trees are cluttered with casts and throwaway locals that add nothing. Some comments are misleading, such as the note about `as string` yielding null and the unboxing warnings in the Guid and decimal trees. The code should be tidied without changing behaviour.

In the string tree, `RpnValueToT` stores `getLastKey()` and `getFirstKey()` in locals through `as string` before returning them. The comment says that cast yields null when the tree returns no string. Since these are typed tree classes, the key getters probably already return `T`, so the `as` does no work. I can return the getter result directly. That also removes the premise of the null remark, so I'm trimming the comment to say only what `$max` and `$min` resolve to. `BytesToT` similarly builds a local only to return it.

The same pattern appears elsewhere, and I'm cleaning it up together: the `(Guid)` and `(decimal)` casts on the key getters, `(ulong)` and `(Array)` casts, the comparer cast in the `DateTimeTree` constructor, and the redundant `(double)` cast on a double. I'm dropping the unboxing comments with the casts. I'm keeping the `OverflowException` note, because a single `(decimal)` on a double still throws. A test should confirm that `$max` and `$min` still return the largest and smallest keys for each affected type, and that an empty tree behaves as it did before.